The MaterialRefs code still lives under the old ObreTia.OBROREL namespace root, while the product and related assemblies now go by TLIMS. The MaterialRefs types should move under ObreTia.TLIMS so that references across the solution resolve consistently and match the current product name.

This file sits in the ObreTia.OBROREL.MaterialRefs namespace. It imports ObreTia.OBROREL.Data and the MaterialRefs Properties and Enums namespaces. Its summary describes a setup record holding the QC lab and default cylinder mode. The namespace root is being renamed from OBROREL to TLIMS across the MaterialRefs area, and the Data, Documents, MetalAssignments and ClientWebServices namespaces are renamed with it. So I have to change both this file's namespace declaration and its using directives. If I change only one, it either fails to resolve or ends up outside the namespace its siblings expect.

I'm doing a straight rename of the namespaces, not adding aliases or keeping the old names in parallel. Aliases would leave two names for the same types and hide places I missed. I also need to fix fully qualified references such as ObreTia.OBROREL.MaterialRefs.FinalResultsEditor in designer code, plus alias directives like IBaseFinalResult and Component. The generated Properties resources probably need their namespace updated too. A clean build of the solution is the real check, along with a search for any leftover "OBROREL" strings.